Fire support has three gaps. A burning enemy's area swing, such as a slam around itself, does not set nearby dry walls alight, while its projectiles, fire Aoe and melee swings already do. Pieces counted as fireproof still take damage from cinder-fire hits, chop part included, and cinders can land on them and start a fire. Some of the extra building pieces (longhouse, arch and octagon roof) have no icon, so the build menu shows empty slots. Wanted: fire area attacks light walls like the other attacks, fireproof pieces ignore cinders entirely, and every added piece has an icon.

The enemy-fire test already covers three paths. A fire projectile hits a dry wall and sends a light request, which is refused when `DirectFire.TestWet` marks the wall wet. A fire `Aoe` hits a second wall. A Greydwarf's `DoMeleeAttack` with a burning weapon reaches a third wall. Each success raises `FireAll.Requested` by one, and after `StubEngine.Run` every wall carries exactly one fire whose `EF.K_PIECE` matches its id. `DoAreaAttack` is missing from that set. An enemy that slams the ground with fire damage should light a wall beside it just as its melee swing does, so the area path probably needs the same hook the melee path uses, feeding the same Surtling rule and request counter.

I would rather hook the area attack through the path the melee swing already uses than give it its own lighting rule. That keeps the wet refusal, the `Hooked` and `Requested` counters and the fire-per-piece bookkeeping in one place. A separate route would risk an area swing lighting a wall that a melee swing from the same enemy would be refused on.

For the test, three hand-named walls become a list of four walls at x of 0, 6, 12 and 18, each with a `BoxCollider`. The area case then moves the brute to (18, 40, 19) so only the fourth wall is in reach, calls `DoAreaAttack`, and expects `Requested` to reach four. The final loop over all walls then checks that the slammed wall got exactly one fire, no duplicate. Cleanup destroys every wall in a loop instead of one call per wall.

The second gap is about fireproof pieces. The chain-fire test already shows that once the wall has a `Container` on it, the plain fire tick does nothing. That is probably what marks it fireproof there, though I should confirm. A `HitData` with `HitType.CinderFire` is a separate route. Nothing there stops it hurting the piece through `WearNTear.Damage`, and the chop carried on the same hit would still take health off. A cinder landing on it is checked by `Cinder.CanBurn`, which also has to refuse. Both points should use the same fireproof test the tick uses, so the three cannot drift apart.

In the test, while the chest is still attached, I send a cinder-fire hit with 20 fire and 5 chop and assert `m_healthNow` does not change. Then I assert `Cinder.CanBurn` returns false for a collider on that wall. Checking chop as well as fire matters: if only fire is dropped, a fireproof wall still wears down under a cinder shower. All this has to run before the chest is destroyed, while the piece still counts as fireproof.

The third gap is the build menu. With `longhouse_pieces`, `arch_pieces` and `octagon_roofs` on, the player ends up with 116 of our pieces, and some have a null `Piece.m_icon`. The arch pieces can take the icon of the template they are cloned from. The longhouse and octagon roof pieces have nothing to copy, so a blank placeholder sprite is enough to fill the slot. The test asserts, for every table piece whose name starts with `zalnenex_`, that the icon is not null. That check sits alongside the existing counts, which should not move.